Several identifiers in the phone ordering panel are misspelled or misleading. The immediate-delivery price field is spelled as "cast" when it means "cost". The phone furniture ID and model locals use an unclear spelling. The stock-limit helper is named as if it returned true when stock is at the maximum, but it actually returns true while more can still be ordered. Anyone reading the buy-enable logic is invited to misread it, which is why the doc comment has to say "despite the name". The names should say what the code does, with behavior left exactly as it is.

Right now the panel's Awake looks up the current phone furniture ID in SaveDataManager and fetches its ShopitemModel. When the model's Type contains a '|', it walks the parallel Type and Value lists looking for type "8" to set SendMaterialTimeLength. If that delay is above 0.01f, it reads the FastBuy price from tasksModelDictionary, keyed by the selected task ID plus 9000, into a field named SendImmediatelyCast. Later, the immediate-send path charges that field through GameManager.Instance.SubCurrentGold. The locals that hold the phone ID and model are called PhiveID and Phive, and the debug log already prints "PhoneID = " next to PhiveID. The code clearly means "phone".

The naming issue that worries me most is IsMtrlMax. It returns count < StaticDataManager.MtrlMaxCountToCancelSend, so it is true when stock is below the cap. Both call sites, in the item refresh and in the cooldown-complete loop, use it as the condition for enabling the buy button: the "dianhuadinggou-anniu3" sprite and an enabled collider. Read plainly, "not cooling down and material is max, so enable buying" is backwards. The existing summary comment admits as much. That is a trap for the next person who edits this, and a likely spot for someone to "fix" the logic by flipping a condition that is already correct.

I'm renaming the helper to match its return value instead of inverting it and negating the callers. Inverting would touch the comparison and both call sites' boolean logic, which adds risk to a change that is only about clarity. A rename leaves the exact comparison and both && conditions untouched. IsMtrlBelowMax reads naturally at both call sites, and the doc comment can lose its "despite the name" caveat. SendImmediatelyCast becomes SendImmediatelyCost, and PhiveID/Phive become PhoneID and PhoneModel. I'm calling the model PhoneModel and not just Phone to keep it apart from StaticDataManager.FurnitureType.Phone and from the ID variable.

Edge cases are the ones the code already has, and they don't change. A single-entry Type with no '|' still skips the loop and leaves the delay at 0. The FastBuy lookup still runs only when the delay exceeds 0.01f, so otherwise the cost stays at its default. Stock exactly at MtrlMaxCountToCancelSend still disables buying, because the comparison stays strict. I have to be careful not to alter the strict less-than during the rename.

All of these names are private fields, locals, or a private method of this class, so I only need to touch this file's references. I'll still search the project for IsMtrlMax and SendImmediatelyCast, in case anything reaches them through reflection, Invoke, or SendMessage strings. The cooldown code uses IsInvoking with a string name, which suggests string-based calls happen in this codebase. The same pass is cleaning similar misspellings elsewhere, such as componet in the shop item action and NoodelMaxCount in the cookbook panel. Those are independent renames with the same no-behavior-change rule.

For testing, what matters is that nothing observable moves. A test should check that the buy button is enabled when stock is below MtrlMaxCountToCancelSend and the item isn't cooling down, and disabled when stock equals or exceeds the cap. It should check that immediate delivery deducts exactly the FastBuy value for the selected task plus 9000. It should also check that a phone whose Type has no '|' gives a zero delay and no immediate-send cost.